The Choice job tests carry their own private copies of the gateway stub helper and the request-parameter helper. The same helpers also exist in the Choice BLL test class. The two copies are identical today, but nothing keeps them in step. If one changes the port, the way the method name is read, or the Form/Query precedence, the two suites will quietly fake the gateway in different ways. I want a single definition of these test helpers, shared by both test classes, so the fake gateway behaves the same everywhere and has to be kept up in one place only.

Right now the ChoiceJobs test class declares its own private static Gateway and Param. Gateway builds a LocalServer on port 18112. It passes the API method name to the supplied answer function, taken from r.Query["method"] and falling back to r.Form["method"], and it always returns status 200. Param reads r.Form first and falls back to r.Query. The ChoiceBllTests class in Enterprise.Tests.ChoiceBll has the same two helpers, also private, with the same bodies. That is why the copy exists: the other class's helpers are not visible from here.

These are test utilities, so the risk is drift rather than a product bug. Both suites bind port 18112, so they already assume one shared fake gateway. If the two copies parsed the method name differently or used different ports, a failing job test could come from the test plumbing instead of the BLL code. One definition avoids that.

I could move the helpers into a new shared helper class in the test project. That might be a bit cleaner, but it means a new file and edits to both suites. The smaller step is to keep them where they are documented, under the "gateway's answer by API method name" summary in ChoiceBllTests, and make them internal instead of private. Internal is enough because both test classes live in the same test assembly. Public would widen the surface for no reason. In this file I delete the local copies, add a using for Enterprise.Tests.ChoiceBll, and qualify the calls as ChoiceBllTests.Gateway and ChoiceBllTests.Param. I qualify them explicitly rather than relying on some static import, so readers see where the helpers live.

The call sites to update are the shop-relations test, which wraps SdkAriseLogin.QueryAuthrizeStatus and GetShops; the DownloadProduct test, which checks that product_id "701" reached the gateway; and the purchase-order test. That last one answers createShippingMarkPdf with a PDF URL and asserts that a confirmPurchaseOrder request carried the order number. Everything else in those tests stays as it is, including the separate LocalServer on 18015 for the account service. The signatures of the shared helpers match the removed ones exactly, so the lambdas (method, r) => ... compile unchanged.

There are edge cases to keep in mind. Behaviour must stay byte-for-byte the same: Query before Form for the method in Gateway, Form before Query in Param. I am not changing either body, only their accessibility. The tests that use these helpers all bind 18112. If xunit runs the two classes in parallel they could collide. That was true before as well, since both copies used the same port, so this is not a new concern. Whether the classes share a collection still needs a look, but it falls outside this change.

No new test is needed. The existing tests in both classes are what pin this down. They should compile against the single helper and keep passing: the relations test should still resolve one shop, the download test should still see product_id 701 in the last request, and the order test should still find the confirm call and the mark PDF URL. If any of them fails, the helpers were not truly identical and I should investigate before going further.